ArrayMRhinoObjRef can only be built from a raw ObjRefNativeArray pointer, so a wrapper around an array that belongs to another managed object cannot keep that owner alive. The owner-aware construction that other wrapper classes offer is wanted here too, so borrowed native arrays are not freed or left dangling while the wrapper still uses them.

Right now ArrayMRhinoObjRef takes only the native pointer. That constructor sets m_ptr and then copies it into m_cptr. Nothing ties the wrapper to the managed object that owns the memory, so a wrapper made around a member array can outlive its parent. The other wrappers (OnColor, MRhinoDump, OnArcCurve, ArrayMRhinoMaterial) each have a constructor taking a BaseObject owner and call SetOwnerReference. This class should follow the same pattern so the generated callers can use it the same way.

I am adding two overloads. The first takes a pointer and an owner. It puts the pointer into m_cptr only, nulls m_ptr so the array is read-only, and clears m_bDoDelete. The second also takes handleDelete. It sets m_bDoDelete from that flag and puts the pointer into both m_ptr and m_cptr, which makes the array writable. I am setting m_bDoDelete explicitly in both overloads and not leaving it at its default.

Tests should check three things. A wrapper made with an owner keeps that owner referenced. The read-only form has a null m_ptr. Deletion runs only when handleDelete is true.